The collision reporting in the scheduling service mixes up clash types. Class clashes are meant to be grouped by administrative class and to list class names in their remarks. The code that handles them is keyed on the classroom collision type, which the collision enum now treats the same as a room clash. As a result, room clashes can be reported as class clashes, and class clashes lose their class-based grouping and wording. The same file also no longer fits the updated models, where the deleted flag is numeric. Collision remarks need to match the real clash type, and the deletion flag needs to carry over correctly.

In this service there are several places that branch on `CourseCollisionType`: two switches that build child nodes and schedules, two `if` conditions that decide whether class names appear in a remark, and two switches that pick the remark format. The "class clash" branch in each is written as `case CourseCollisionType.ClassRoom`. That branch splits `cs.AdminClassId` on commas and formats the remark with `lstClass` first. The comment above one of the conditions says plainly that class clashes and public courses list class names, while room and teacher clashes for non-public courses do not. So the branch is meant to handle administrative class clashes.

The collision enum now has explicit members: `AdminClass = 0`, and `ClassRoom = 1` alongside `Room = 1`. Teacher-type names map to 2. `ClassRoom` is therefore just an alias for a room clash. Keying the class logic on it means a room clash would go down the admin-class path, and a real class clash (value 0) would not. It would also probably collide with any `case Room` label in the same switch. The fix is to switch every one of these class-clash checks to `AdminClass`. I want all six spots changed together, because a mix would give a class clash a class-based child structure but a room-style remark, or the reverse. I'd rather not renumber the enum back to the old meaning. Other code, such as the new conflict service grouping by view level, probably relies on the current values, and `ClassRoom` reads naturally as a room.

The second issue is the deleted flag. The teaching-class model's `IS_DEL` is an `int`, and `isDelStr` is now a read-only string computed from `IS_DEL`. So the mapping that set `pkTeach.IS_DEL` from `cr.isDelStr` should take `cr.isDel` directly. That keeps the integer value without a string round trip, provided `cr.isDel` is numeric on that source type. That still needs a look.

For the classroom mapping earlier in the file, `int.TryParse(cr.isDel, out i)` takes a string. If `isDel` is no longer a string there, I'll parse `cr.isDel.ToString()`. This keeps the existing fallback, because `i` starts at 0 and stays 0 if parsing fails. If `isDel` turns out to be nullable, calling `ToString()` on null gives an empty string, which fails to parse and leaves `i` at 0. I also need `using CommonHelper;` at the top, since the helpers that now live in that namespace are used here.

For tests, I would build a course pair that shares an admin class and request the admin-class collision type. The remark should start with the class names, and the children should be keyed by admin class ID. A room clash between non-public courses should not list class names, and its remark should use the room format, not the class format. A public-course room clash should still list class names. Finally, a teaching class with `isDel` set should come through with the same `IS_DEL` value, and a classroom whose flag is not numeric should get `IsDel` of 0.